When I edit a note's text, or link a note to a person and set its type, the notes list still shows the old version after I tap Done. It only updates after I reopen the page. The list should show the change as soon as the sheet closes.

The note block's UpdateNote handler sends the edit and shows a toast if it fails. It then dismisses the cover sheet. Its own comment admits the list is not refreshed even when the update succeeds. The link-to-person handler has the same gap. That is why both UI tests tap Done and then reopen MyNotesPage just to see the result. I want the list to reload only the edited note on success, using UpdateSingleNote with the note's guid (noteGuid in one handler, item.Guid in the other), before the sheet is dismissed. Reloading the whole list would also work, but it is heavier and would probably lose scroll position. On failure nothing changes: the toast appears and the sheet still closes.

I'll correct the comment to match. The tests should read what is on screen straight after tapping Done, without reopening the page. For the edited note, the test should match the "Personal Note: personal" header followed by the new text, so it proves the row was redrawn in place. For the linking test, it should check that "Pastoral Note: Ruth Okafor" is visible.